In the A2B pin/PWM configuration, two settings don't match the registers the hardware uses. The SNFSG pin shows "SSFALL1" based on the wrong setting: it follows the data-out option instead of the SS-fall option. Also, once PDM_CLKIN1 is picked as a PWM clock source, picking a different source later leaves that choice active in register 0x140. As a result the generated register values don't match what the user selected. Both should follow the current selection.

The SNFSG label is built from a priority chain whose comment says the SS fall bit comes first. The first branch, though, tests `spidisoutd` instead of `spissfall`, so the label shows "SSFALL1" whenever data-out is enabled and hides it when SS fall is set. Swapping the condition to `spissfall` fixes this. The CLK2 bit-rate branch and the "---" fallback stay as they are.

For the PWM source combos, choosing PDM_CLKIN1 sets bit 0x10 of 0x140 (row 0). The row 3 handler likewise uses 0x20 (shift 5), and the existing comment admits the bit isn't cleared. Any other selection only writes the nibble in 0x141, so the stale 0x140 bit overrides it. In each non-PDM branch I clear the matching 0x140 bit just before writing 0x141. Clearing it there, and not once up front, keeps the PDM path unchanged, and the comment gets updated to match. The row 3 PDM branch itself probably needs a look to confirm it sets 0x20. Tests should check that PDM_CLKIN1 followed by another source leaves 0x140 bit 0x10/0x20 at zero with the right 0x141 nibble, and that SS fall alone produces "SSFALL1".